Two problems in the restaurant calendar page. First, when a user picks a date beyond the loaded range, the events fetched only cover 28 days past the old end. The recorded end, however, moves to 28 days past the chosen date. A far-ahead pick can therefore leave a gap of days that are never loaded. Second, opening a customer order event can fail. When it does, the loading indicator stays on and the error goes unreported. Both should be fixed.

In the date-selected handler, when selectedDate is after LoadedEventsEndDate, the code calls LoadEventData from LoadedEventsEndDate to LoadedEventsEndDate plus 28 days. It then sets LoadedEventsEndDate to selectedDate plus 28 days. The fetched window and the recorded window disagree. If the selection is past the end at all, the span between the old end plus 28 and the selected date plus 28 is marked as loaded but never requested. Later selections inside that span won't trigger a fetch, so those events never appear. I'll make the fetch end at selectedDate.Date.AddDays(28), the same value written to LoadedEventsEndDate, and update the comment's example to match. The backward branch for dates before LoadedEventsStartDate probably has the mirror issue and still needs a look.

In the customer-order branch of the event tap handler, IsLoading is set to true before GetSingleOrder and PushPageModel. It is cleared only after both succeed, so any exception leaves the spinner up for good. I'll wrap those two calls in try/catch and send the exception to _errorReportingService.ReportError. IsLoading will be reset in finally so it clears on both success and failure. The delivery branch probably deserves the same check. Tests should confirm that a selection several weeks past the end requests data through selected plus 28. They should also confirm that a throwing order service still leaves IsLoading false and reports the error.